The mesh job tests model more choices than they are meant to cover. Their weight-handling and skeleton-mismatch enums carry a "drop extra weights" option and a "keep" option, each with its own theory row and its own doc comment text. The suite should pin down only normalize versus assign-to-root for invalid weights, and update-skeleton versus morph-geometry for a moved bone. The tests are also hard to read because of terse names such as b, fi, oldRef, ex and Props. Those should be spelled out as full words, in step with the tidy-up of the neighbouring test classes.

Today the simulated import in MeshJobTests branches on two test-only enums. WeightChoice has Normalize, AssignToRoot and DropExtraWeights. After the first branch, which pre-normalizes the FBX weights, Normalize calls NormalizeWeights, AssignToRoot runs AssignRemainderToRootNode and then DropExtraWeights, and the final Else only drops extra weights. SkeletonChoice has Keep, UpdateSkeleton and MorphGeometry. On a bone position mismatch, UpdateSkeleton sets updateBonePositions, MorphGeometry calls MorphVertices, and Keep falls through and changes nothing. Each extra member has a matching InlineData row: Keep expects Arm at 10 and vertex 5 at 20, and DropExtraWeights expects 102, 1 and 383.

I am narrowing each enum to the two cases the suite should cover. With Keep gone, the ElseIf MorphGeometry can become a plain Else, because only MorphGeometry is left once UpdateSkeleton is ruled out. With DropExtraWeights gone, the AssignToRoot branch becomes the Else, since it is the only case left after Normalize. I could leave the explicit ElseIf checks in place and end them with a dead Else. But a two-valued enum reads more plainly as If/Else, and no silent fall-through remains for a value that is not handled.

Some edge cases need checking. The surviving theory rows must keep their numbers. UpdateSkeleton stays at 12 and 20, MorphGeometry at 10 and 18, Normalize at 255, 1 and 255, and AssignToRoot at 255, 2 and 383. The first weight branch, which calls PreNormalizeFBXWeights, must keep its position ahead of the choice, so that ordering stays as it is. The doc comments also have to stop describing the removed options. The skeleton summary loses its "keep changes neither" clause. The weight summary should say that assign-to-root tops vertex 0 up with Root and leaves vertex 5 over a full share, which is what the 383 row asserts.

The renames are mechanical but need care. OpenSample's optional parameter b becomes builder. The local builders in SkeletalSectionLeavesASharedMaterial and SkeletalSectionsShareAChunk become builder. In ExportFBX, the lambda's fi becomes imageFile. oldRef and newRef become oldReference and newReference, ex becomes thrown, and the inner lambda variable y becomes weight. The calls to b.Props() become builder.Properties(). That last one is not local to this file: TestPackageBuilder's Props member probably has to be renamed to Properties. I need to look at every caller of Props across the test project, such as the binary data and texture tests, so nothing still calls the old name. The neighbouring test classes get the same treatment, for example _ws becoming _workspace and one-letter lambda parameters spelled out, so the naming stays consistent across the suite.

I should also make sure nothing else in the project refers to WeightChoice.DropExtraWeights or SkeletonChoice.Keep. They are nested public enums in the test class and are probably only used here. The production VertexWeightNormalizer.DropExtraWeights method stays, because the assign-to-root path still calls it.

For verification, the remaining theory rows should pass unchanged. MovedBoneFollowsTheSkeletonChoice should show Arm at 12 under UpdateSkeleton and at 10 under MorphGeometry. InvalidWeightsAreHandledAsChosen should give vertex 0 two bones summing to 255 under AssignToRoot while vertex 5 stays at 383. The bone-not-found test should still get the exact message "Cannot import FBX: Bone 'Finger' not found in SkeletalMesh" through the renamed variable, and the vertex count should stay at 7.